Book mode misbehaves when a page or the cover is found again without being lost in between, as happens when Vuforia moves from tracked to extended tracked. After that, a single loss should fully end the page: the shown model hides, the hint and tracking UI go away, and drags and pinches no longer move anything. The cover should keep its current prefab when found again instead of respawning it. A page set to start with its video should spawn nothing but still open the viewer on tap. The viewer should keep model mode when moving to the next page. Scene prefabs need distinct names from model prefabs.

Today each page spawns one prefab, and the test helper `Spawned` assumes it is always `page + "(Clone)"`. The scene prefabs built under `_Page_Platter` currently have the same name as the models. So neither the tests nor the book code can tell which one was spawned. I am renaming the scene prefabs to `page + "Scene"` in the host builder and giving each page a choice of what it starts with. In the test setup the first page in `Scenes.Pages` starts with its scene and the rest start with their model. The cover's `PrefabCycles` now lists "AntScene", "Grasshopper", "GrasshopperScene", "Ant", so it really alternates between scene and model. Its expectations change to `AntScene(Clone)/Ground` and `GrasshopperScene(Clone)/Ground`.

The main bug is the found handler. When a target reports found a second time with no loss in between, we probably respawn or register twice. Then one "lose" only undoes half of it, and gestures keep rotating the model. I could track the tracker's state more finely. The smaller fix is to make "found" a no-op when the target is already showing, so that one loss always ends it. The pinned behaviour is this: track, lose, then a drag leaves `localRotation` equal to the rotation captured right after the loss. For the cover, "found again" must return the same `AntScene(Clone)` transform, checked with `Assert.Same` so a fresh clone fails the test. After the loss, a drag and a pinch must leave the cover with a single child and the tracking UI off. I am also adding `game.NoErrors()` to the cover test, because gesture handlers running against a destroyed prefab would be where exceptions show up.

For pages that start with video, I chose to spawn nothing rather than a placeholder model. Nothing in the book view would use a placeholder, and it would still pick up drags. The viewer still has to open on tap, so the tap hint and the viewer wiring cannot depend on a spawned child. The test sets `startWith = DataNode.FirstItem.Video` on `Page_Ant` and tracks it. It then drags to exercise gestures with no target, taps, and asserts two things: no child whose name ends in "(Clone)", and the viewer active. The drag matters because a gesture handler that assumes a spawned model would probably throw there.

In the viewer, choosing Model and then pressing NextArrow should show the next page's model. It should not fall back to the page's default start item. The test asserts that the only active child of the pivot is `Ant(Clone)`. Then it goes back and clicks the Grasshopper labels as before, so the existing label checks still run after a page switch.

Edge cases I want covered: "found" firing twice, loss right after re-finding, gestures after a loss, and the first page differing from the others. A second tracked page is also affected after earlier tracking, which the Ant video check covers because it runs after the Grasshopper loss in the same test.

Beyond this test file, the host builder gets the `Scene` prefab names and the cover cycle list. The runtime code probably needs `DataNode.startWith` with a `FirstItem` enum, guards in the tracking handlers, and viewer mode persistence. I still need to look at those. The rest of each test should stay as it is.